The collision handling in the bullet classes wraps its `if` conditions in doubled parentheses, such as `if ((fromAttr.FireType != BulletEnum.chuanJia))` and `if ((!isChuanJia))`. The extra pair adds nothing and makes the checks harder to read. The wanted outcome is plain single-parenthesis conditions with gameplay left exactly as it is. Armour-piercing bullets still pass through, and ordinary bullets still die on impact.

In `Bullet`, the collision switch has several branches that decide whether a bullet survives a hit. For `BAOXIANG`, enemy hits, and bullet-on-bullet contact, the condition is `fromAttr.FireType != BulletEnum.chuanJia`. For `ZHUANQIANG`, it is `!isChuanJia`. Each of these expressions sits inside two pairs of parentheses. The inner pair is redundant because an `if` condition already needs its own parentheses, so removing it changes neither the value nor the evaluation order. The `EnemyBullet` subclass repeats the same pattern in its `ZHUANQIANG` and player branches, so I'm cleaning both files together to keep the style consistent.

I am deliberately not refactoring further, for example by pulling the repeated "die unless armour-piercing" check into a helper. That would be a behavioural-looking change mixed into what should be a pure readability pass. Other files probably carry the same doubled parentheses and still need a look. No test should be affected. An existing collision test, if there is one, should still show that `chuanJia` bullets survive brick, chest, enemy and bullet hits while other fire types call `OnDie()`.